Choosing Title from the in-game menu is supposed to return to the title screen alone. Today the header and footer stay on screen on top of it, because they live outside the normal scene lifetime. The title screen should show by itself, and tapping it should reach Home again with a fresh header and footer. A player test should guard this.

KillAll in the scene loader stops the runner's coroutines and completes any pending loads. It then clears the waiting, loading, page, overlay and streamed sets. Scenes that moved their roots into DontDestroyOnLoad, such as the header's and the footer's, survive all of that. When the menu's Title path resets navigation and loads StartScene, those roots stay alive and appear over the title. I plan to make KillAll destroy every handed root whose scene is DontDestroyOnLoad. The null check is there because a root may already be gone. I'm not doing this by clearing just the header and footer at the Title call site, because KillAll is the single reset point and any later persistent root would leak the same way.

The player test needs a new leg. It goes from Home to the menu, taps Title, and dumps the hierarchy. The text between "clicked Title" and "clicked TapArea" must contain [App/Scenes/StartScene] and must not contain HeaderManager or FooterManager. After that it goes through ToHome again and opens Settings, so the existing BGM and SE volume assertions still run. That also shows Home rebuilds its header and footer after the teardown.